The 74-unit tile spacing is written as a bare literal in many places that turn board cells into positions: cookie movement, touch guide, hint cookies, block layers, arrows and effects. Some cell-distance code already uses the game controller's tile-size value, and the centring of the double-cookie explosion holds only while that value equals 74. All cell-to-position conversions should take their spacing from one place, so that a change to the tile size moves everything consistently.

In BM_cCookie, the step toward the next tile builds v3MovePos as iTarIdx1 * 74 across and -iTarIdx2 * 74 down, then moves localPosition along the normalized direction by fLeftDist. The same spacing is hardcoded in BM_cTouch for goTileGuide, and throughout BM_cGameController for block layers, hints, arrows, the slot-machine bird and the double-cookie explosion centre. A comment there already notes that the cell distances use TILE_SIZE and that the circle is centred only while TILE_SIZE equals 74, so this duplication is a real hazard.

I'm replacing the grid multiplier everywhere with BM_cGameController.TILE_SIZE and not creating a second per-class constant, since the controller already owns that value. The literal 37 half-tile offsets stay as they are in this pass. They still depend on 74, so they need a look later. A test should check that, with the current value, tile (row 2, col 3) still lands at (222, -148) for the moving cookie and for the touch guide.